After unregistering a push route, the service still receives and dispatches messages for it. Re-initializing voice makes the join-room completion handler fire several times. Unsubscribing should fully stop delivery for that route, and repeated voice setup should trigger the handler once.

The unsubscribe method removes the route from responseMap and then calls pc.RemoveOn(route, callback). The handler that is probably registered on pc for each route is the shared onResponse dispatcher, not the caller's callback. If so, RemoveOn is handed a delegate that was never attached and removes nothing, so onResponse stays hooked to the route. The fix is to pass onResponse to RemoveOn, which matches what was probably attached. I keep the responseMap cleanup as it is. I should check the registration path to confirm it uses onResponse. A test should subscribe, unsubscribe, push a message on the route, and expect no dispatch.

In the voice setup, OnJoinRoomComplete is added with += on every call. Each extra run of that block stacks one more copy of the handler. Removing the handler first with -= and then adding it again keeps exactly one subscription. -= on a handler that is not attached does nothing, so the first call is fine. A test should run setup twice and expect one callback per join.